Every dashboard card definition carries a test that decides which viewers may see it. That test is passed in under a lowercase, noun-like name that says whose card it is rather than what it decides. It also reads out of step with the record's other members. Code that picks cards for a viewer has to reason about "viewer" when it means "is this card allowed for this viewer". The test should be named for the yes/no answer it gives, and every card built in the catalogue should use that name. Which cards each viewer sees must not change.

In the catalogue of cards, each `DashboardCardDef` is built with a named argument `viewer:` holding a predicate over the viewer. Some cards use `v => v.Client`, as `MyDashboardCard` and `RolePageCard` do. Some use `v => !v.Client`, as `YourShift` and `CriticalIncidents` do. Others use `v => v.Holds("TO_DO_LIST_VIEW")`, use `_ => true` for `Reminders` and `Broadcasts`, or build a compound test. The compound test in the `Area` and `Figure` helpers is `Reads(v, page) && keys.All(v.Holds)`. The predicate answers one question, whether this viewer may have the card. The name `viewer` describes the input, not that answer, and it reads like a stray camelCase parameter next to members such as `PageArea` and `PageFigure`.

I am renaming the constructor parameter on `DashboardCardDef` to `Allowed`. If the record is positional, as the `new(...)` calls with trailing object initialisers suggest, this also makes the generated property `Allowed`. That property then matches the PascalCase of the other members, and code that filters cards can ask `card.Allowed(viewer)`. The rename happens in the record's declaration, which sits in another file. Every call site that uses the old named argument then breaks at compile time, and this catalogue is where most of them live. I could instead keep `viewer` and add a separately named wrapper property. That would leave two names for one thing, and the compiler would not force every definition through one spelling, so a straight rename is simpler.

The edit here is mechanical. Each `viewer:` becomes `Allowed:`, and every lambda body stays exactly as it is. That means `Client` versus `!Client`, the permission keys, the `Reads` check in `Area` and `Figure`, and the always-true lambdas on `Reminders` and `Broadcasts`. The `Area` and `Figure` helpers still set `PageArea` and `PageFigure` in their initialisers. The size lists and titles are untouched. Because the argument is named, the rename cannot shift positions and quietly bind a predicate to the wrong parameter. Any site that was missed fails to compile instead of changing behaviour.

Other code still needs a look. That includes anything that reads the old member by name, such as the code that filters the card list for the current viewer, and the settings or picker code that offers cards. It also includes `DashboardAreaCards.All` and whatever builds `RoleFigures` and `RoleAreas`, if those construct definitions with the old argument name. Any serialisation or reflection that relies on the member name should be checked too. If the definitions are ever written out by property name, the rename changes that output.

A test should pin down that visibility is unchanged. For a client viewer, `MyDashboard` and `RolePage` are allowed while `YourShift` and `CriticalIncidents` are not. For a staff viewer it is the reverse. `Reminders` and `Broadcasts` are allowed for everyone. `ToDoList` and `ToDoListList` follow the `TO_DO_LIST_VIEW` key. An area or figure card is allowed only when the viewer reads its page and holds every key listed for it.